The tests for our test helpers check too much that isn't part of what the helpers promise. One catalog test uses reflection to call a private `CreateEntry` method and expects a particular exception, so renaming or reshaping that internal method breaks the suite even when behaviour is fine. Other assertions pin incidental details, such as default values on association rows and whether a metadata object loads for a built entry. I want these tests trimmed to the behaviour each test is named for, so the helpers can be refactored without false failures.

In the catalog helper tests, the entry-creation test does more than check the public helpers `CreateVariationEntry` and `CreateProductEntry`. It also looks up the non-public static `CreateEntry` on `CatalogTestHelper` through `GetMethod` with `BindingFlags.NonPublic | BindingFlags.Static`. It invokes that method with a fixed ten-argument array and expects a `TargetInvocationException` wrapping an `ArgumentException`. That ties the test to the method's exact name, visibility and parameter list. Any signature change breaks it in a confusing way, because `Invoke` fails on the argument count rather than on behaviour. This is the main thing I want gone. A private guard is best covered through whatever public path reaches it, not by reflection.

Two smaller assertions in the same file go the same way. The entry-builder test already checks the parent relation and the "Color" meta value in "sv". It then also asserts that `MetaObject.Load` against "DefaultMetadataClass" returns null for the built entry. That is a storage detail of the fake metadata layer, not part of what the builder promises. In the `DefaultObjects` test, the pair `("REQUIRED", 3)` from `CreateCatalogEntryAssociationRow(1, 2, 3)` pins default column values. The neighbouring assertions on entry, node, relation, catalog and tax rows remain and still cover that the row factories produce usable rows. Once the reflection call is removed, the `System.Reflection` using directive has no remaining use, so it goes too.

The same pass runs through the sibling test files in this project. Those changes drop assertions about fake order factories throwing `NotImplementedException`, extra `UserScope` variants, hosting-environment paths, and `XmlDeserialize(null)`. A couple of tests there are renamed so their names match what they still assert. I am not changing any helper code here, only narrowing what the tests claim. Whether the removed behaviours deserve their own focused tests later still needs a look.

What the remaining tests should pin down is the public contract. Created entries get the expected ids and codes. A variation entry yields a single variation while a product entry has none. Nodes resolve to `NodeContent` with the right code. Builders set relations and localized meta values. After the edit I will build and run the suite to make sure nothing else referenced the removed namespace.